When items are pushed to a user collection in quick succession, their positions can collide. Today this happens with three or more pushes in one tick, or when the clock steps backwards. Every push should get a position after the last one, so ordering stays unique and stable.

Push takes Time.Now as the new position. It only bumps it by one when it exactly equals _lastPosition. That covers two pushes in the same tick and nothing more. A third push in that tick also reads now equal to the original tick. That value is no longer equal to _lastPosition, which was already bumped, so no bump happens and the push reuses a taken position. The same thing happens if the clock moves backwards: the new value falls below _lastPosition and passes straight through.

The fix is to treat _lastPosition as a floor. Whenever now is less than or equal to it, I set now to _lastPosition plus one. This gives strict monotonic growth without waiting on the clock, and it still uses the real time whenever that time is ahead. The comment above the check should describe the new guarantee. I should still confirm where _lastPosition is updated after the command runs. A test should push several values within one tick and check that every position is distinct and increasing.